The save option on the ACF/PACF plot window does not reliably produce the file type the user asks for. The dialog offers SVG, but picking it writes a bitmap into a file named .svg. A name typed with an upper-case extension, such as plot.PNG, is also saved as a bitmap. Every type the dialog lists should produce a file of that type, whatever the case of the extension, and a type the chart cannot write should not be offered. The point tooltip should also appear on the series the window actually plots, not only on the first one.

The save handler builds a SaveFileDialog whose filter lists BMP, JPEG, EMF, PNG, SVG, GIF and TIFF, and preselects JPEG with FilterIndex 2. After the dialog returns, it picks a ChartImageFormat by testing the file name with plain EndsWith against "bmp", "jpg", "emf", "gif", "png" and "tif". Anything that matches none of these keeps the Bmp default. That causes two faults. There is no SVG branch, so the offered SVG choice quietly writes BMP bytes under a .svg name. And EndsWith with no comparison argument is case-sensitive, so ".PNG" or ".Jpg" also falls back to BMP.

For SVG I could add a branch, but ChartImageFormat has no SVG member, so the chart cannot write that format. The honest fix is to stop offering it. SVG sits after PNG in the filter, so removing it leaves JPEG at position 2 and FilterIndex 2 still preselects JPEG. For case, I add StringComparison.OrdinalIgnoreCase to every EndsWith test. Ordinal is right here: the suffixes are fixed ASCII, and culture rules should not decide a file format. I am keeping the if/else chain rather than switching to Path.GetExtension. It is small, and it matches the other plot windows that use the same pattern. The eigen-spectrum and spectrum plot windows have the same filter and matching, so they get the same two edits. Any other plot window with this save code still needs a look.

Separately, the tooltip "#VALX, #VALY" is assigned to Series[0]. The window seems to plot the series indexed by selecteddataseries, so when that is not 0 the hover tooltip lands on the wrong series or on none. I am pointing the assignment at Series[selecteddataseries]. I still need to check that this index is valid at that point in the setup code.

A test should drive File > Save once for each entry the dialog offers. Each run selects the type, types a name without an extension and accepts. The test then checks that one file per offered type exists and that each file's leading bytes match its extension: BMP, JPEG, PNG, GIF and TIFF magic numbers. EMF is exempt, since the test chart writes PNG there. Counting the offered entries from the dialog's own type list means that if SVG comes back without real support, the file count or magic check fails. A case test naming a file ".PNG" would also pin down the ignore-case matching.